The receive-option code carries throwaway local variables that add noise without adding meaning. We want the time-left formatting and the download-reward check to read more directly, matching the naming cleanup elsewhere, with no change to what players see or receive.

In `getTimeLeftString`, the formatted hours-and-minutes text goes into a local called `bound` and is returned on the next line. The name suggests a limit rather than a display string, so it misleads more than it helps. In `DownloadReceive.onCreate`, the result of `SecuredData.getSecuredData(key)` goes into `success` and is compared to zero right away. The name reads backwards, because the zero case is the one that grants the cases. Returning the expression directly and putting the call inside the `if` removes both confusions.

I keep every expression as it is. That means the `(int)TotalHours` cast, the "00" minute format, the key built from `package`, and the order of `addCases`, `setSecuredData` and the analytics call all stay the same, so behaviour is identical. Renaming the locals would be the other option, but inlining is shorter and nothing else reads them. A test should confirm that the time-left text is unchanged for a few delays and that an installed package grants cases only once.